Shutting down the data cache is unreliable. Stop does not wait for the worker threads to finish, so its final flush can overlap their last iterations. It can also loop forever when buffered data belongs to a cache file that is no longer in memory. The project-level disk check changes the shared disk-limit settings, so the database disk monitor ends up with the wrong directory and interval. Null inputs, such as a missing measurement list or no recovery manager, cause crashes. Stop should end cleanly, keep pending data for later replay, and leave each disk monitor its own settings.

The shutdown wait in Stop is inverted. It loops while `_queueProcessThreadEnded || _autoSubmitThreadEnded` is true. Both flags start false and, I assume, are set true by the worker threads when they exit. So the loop falls straight through while the threads are still running, and the flush afterwards races their final passes. The comment above it even describes this. The fix is to wait while either flag is still false. If I only flip the condition, though, Stop would hang forever when Init never reached the point of starting the threads, for example on an early return or exception. So the flags need to start true, meaning "nothing to wait for", and be set to false right before each `Start()` call. Setting them before `Start` rather than inside the thread closes the window where Stop could read a stale true. I still need to confirm that QueueProcess and AutoSubmit set their flag to true on every exit path, including exceptions. Otherwise the corrected wait could block.

The second hang is in the final drain loop. While `_caches` is not empty it calls CheckCacheState. When that returns false, because the oldest file is not in memory, nothing is dequeued and Stop spins with 10 ms sleeps forever. Dropping the buffers would lose data. Instead, on the false branch I dequeue one buffer and register its cache file with `_cacheFileManager.Add`, so recovery replays it later. Each pass then either submits or removes one item, so the loop ends. The item may lack a `CacheFileInfo`, and I pass the name with null-propagation. I need to check whether `Add` tolerates a null or empty name, or whether it should be skipped at that call site.

The disk-limit problem comes from the constructor. CreateProjectDicskManager writes `StorageDir` and `CheckInterval = 1` straight onto `databaseStrategies.DiskSpaceLimit`. CreateDiskLimitManager then receives that same mutated object. The existing comment calls this intended, but it means the database monitor inherits the project path and interval. The simplest fix that leaves CreateDiskLimitManager alone is for the project manager to work on its own copy. A JSON round-trip through JsonConvert gives a deep copy without adding a copy method to `DiskSpaceLimit`. It does depend on every relevant property surviving serialization, which I need to verify on that type. I also need to make sure the Newtonsoft namespace is available in this file. The constructor comment gets updated to describe the new behaviour.

Two null dereferences are simple to fix. `_moudleName` reads `Measurements.FirstOrDefault()`, which throws if the list is null, so I use a null-conditional call and accept a null module name. In the cache file listing, `DataRecoveryManager` is only created under a condition in Init. When it is absent, `GetRecoveryFailed()` throws, so I fall back to an empty list. That matches what the method already returns in its early-exit branch.

Nothing outside this class needs to change. The wait-loop comment and the drain-loop comment should be rewritten so they describe the new behaviour rather than the old quirk.

Tests should cover these cases. Stop returns promptly on an instance whose Init never started threads. Stop does not return before both worker flags report ended. Stop completes when the queue holds buffers whose file is not in memory, and those file names end up registered with the cache file manager. After construction, the original `DiskSpaceLimit` still has its configured `StorageDir` and `CheckInterval`. Construction with a null measurement list and listing cache files without a recovery manager both no longer throw.